The play log that rides on Jack in the Collectibles example reports a "mech" line, but it says nothing about combo progress or about which bomb is held. When a test or a reader follows a Collectibles run, token chains and bomb pickups leave no trace in the log. The log should report the current combo count and the selected bomb each time they change, the mech line should go, and the class summary should list exactly what is reported.

PlayLog is a MonoBehaviour added to Jack. Each update it calls Show with a label and a value, and per its summary it prints each change. It tracks slow motion, the game clock, shield, mech, sleep stream, jump, stasis, the streams' pause, checkpoint, camera, gravity, lanes, tube radius, bonus mech and the last sfx. The new collectible and weapon tests check ZCombo payouts and bomb selection, so the log should show those two states directly. Printing the log on a failure then explains what happened.

I'll add a "combos" line next to the game clock, reading TutorialUI.Inst.ZComboCount as a string. I'll add a "bomb" line after tube radius, showing WeaponMgr.Inst.Secondary's name, or "none" when the slot is null. The null case matters because the last bomb thrown empties the slot, and a pickup refills it. Showing the name rather than on/off also records when a second bomb hands over to the one left behind. I'll drop the "mech" line. In a Collectibles run it probably adds little, and the "bonus mech" line still reports whether the bonus mech is disabled. The combo count comes from the tutorial UI; I still need to check that this instance exists in these runs.

I'll rewrite the summary to match the new order: slow motion, the game clock, combos, shield and the rest, then bomb slot, bonus mech and sfx. I'll also tidy a stray whitespace-only line, and add a blank line after AddComponent<PlayLog>() in Collectibles(). A test should confirm that a Collectibles run logs combo changes when a chain completes, that a bomb pickup logs its name and a throw that empties the slot logs "none", and that no mech line appears.